In the SD35 printing code, the person's birth year is kept in a local named `year1`, sitting next to `year2`, which holds the current year. The two names look like a matched pair but mean unrelated things. That makes the age calculation hard to read and easy to get wrong when editing. Give the birth-year value a name that says what it is, with printed output unchanged.

The code reads `item.BIRTHDATE.Value.Year` into `year1` and `System.DateTime.Now.Year` into `year2`. Only `year1` feeds the age: `SD35Entity.Age` is the registration year from `dtRegisterSD1.Value.Year` minus `year1`, turned into Thai digits by `ArabicToThai`. The numbered names suggest the two values are related, maybe the ends of one interval. A reader could then assume the age is current year minus `year1`, when it is really registration year minus birth year. Renaming `year1` to `birthYear` makes the subtraction explain itself and fits the existing comment that age is counted in whole calendar years.

I am keeping this to a rename. I leave `year2` alone and do not touch the age rule itself, even though it ignores month and day; that rule is documented and changing it would change printed certificates. The name is local, so the declaration and the single use in the `Age` expression are the only places to update, and nothing outside the method depends on it. No behaviour changes, so there is nothing new for a test to pin. A check that `Age` equals registration year minus birth year, in Thai digits, would pass unchanged.